The card-battle receive handlers in Briletro still compare packet results against the old result-code enum. The card battle result type has been renamed and reshaped, so these handlers no longer build. They should check for success against the current result type.

Three handlers take an AlstCardBattleEvent and check packet.Result against AlstCardBattleOperationResultCode.OK: RecvReceiveCardDeck, RecvReceiveCardList and RecvUpdateCardDeck. The result type is now AlstCardBattleResult, and its success member is named Success. So the old comparisons name an enum and member that probably no longer match what packet.Result holds. I am keeping the same inequality and only swapping the type and member. That way control flow stays as it is: the first two handlers still have empty failure branches, and RecvUpdateCardDeck still returns early when the result is not a success.

I could add an alias or a conversion helper, but that would keep both types alive. Pointing the checks straight at the new enum is simpler. I still need to search the rest of the project for other uses of AlstCardBattleOperationResultCode, including any serializer that maps wire values, so nothing keeps the old name. A test should confirm that RecvUpdateCardDeck skips its update work for a non-success result and runs it for Success.